After the registry is linked to the database, host-address processing marks only the addresses of protected endpoints' hosts and intermediaries as seen. The addresses that loaded access policies admit, which are the consumers' hosts, are left unmarked and carry no policy source. They then look unused and cannot be traced to the policy that names them. Those addresses should be marked as seen and record the policy's endpoint as a source.

Today ProcessHostAddresses walks the attached endpoints' protected-endpoint hosts and marks their addresses Touched with the endpoint as source. It also marks the addresses of intermediaries that have a Host. Nothing reads the whitelists in PoliciesDictionary. So an address that a policy admits through an ipaddr restriction stays untouched unless another path reaches it, and ProcessHostAddresses never lists the policy's endpoint in its PolicySources.

I will add a pass over PoliciesDictionary, guarded against null, and skip policies with no AccessInfo. For each ipaddr restriction I call GetOrCreateHost in the policy's domain so the address exists. If no address comes back I skip it. Otherwise I set Touched and add the policy's registry endpoint to PolicySources, but only if it is not already there. I limit this to ipaddr, because ranges and certificates become policy keys elsewhere. EndpointPolicy needs a way to expose its registry endpoint, so I add a RegistryEndpoint accessor.

A test should run the pipeline up to ProcessHostAddresses on the sample. It should check that an admitted address is touched and has the policy's endpoint exactly once in its PolicySources.